The additional-info identifiers that the presenters switch on have names that are inconsistent or unclear. `Datatype` does not follow the casing of the surrounding member names. `IsVariable` does not say what it actually marks, and neither does `ValueTransformerValue`. They should become `DataType`, `IsSimpleVariable` and `ValueBeforeTransformation`. Callers and presenters should keep returning exactly the same information under the new names.

Each presenter's additional-info lookup switches on `GetAdditionalInfoId` members. This one answers `Datatype` with the data type's name and `IsVariable` with true for the variable-backed case. It also answers `Datatype` in the three other parameter branches, which report a fixed bit length of 64 or process-data details. The behaviour is fine. The problem is the enum's vocabulary. `Datatype` breaks the casing of the members around it. `IsVariable` is vague, since every one of these cases deals with a variable. What it actually flags is probably the simple-variable case, so I'm naming it that. One sibling presenter also uses `ValueTransformerValue` for the raw value formatted ahead of transformation, and that is clearer as `ValueBeforeTransformation`.

I'm renaming rather than adding aliases. Keeping old and new members with the same value would leave two spellings in circulation, and switch statements with both would fail to compile as duplicate case labels. The rename touches the enum itself and every presenter that switches on these members, including the float, string and octet-string ones. Any consumer that passes these ids probably needs updating too, which I still need to check. If the ids are ever persisted or passed as strings rather than numeric values, a rename would change the stored form, so that needs a look. Tests should show that every presenter returns identical strings for `DataType`, `IsSimpleVariable` and `BitLength` as before.